Many gameplay scripts wrap integer random rolls and integer angles in explicit `(float)` casts before passing them somewhere a float is already expected. Examples are the hit-effect spawns in the enemy hit handler and the random stand-up speeds and stance timers in the animation and control scripts. The casts add noise to long lines and suggest that a conversion matters when it does not. The cleanup should remove these redundant casts everywhere, while keeping every roll range, angle, timing and spawned effect exactly as it behaves today.

In this hit handler, several calls that spawn a hit or blood effect through `dajitexiao` pass a rotation component as `(float)UnityEngine.Random.Range(a, b)` or `(float)angle`. The other arguments are already float literals such as `0f`, `-5f` and `1.5f`, so the parameter is probably a float. Then the cast only spells out an int-to-float conversion that C# performs implicitly. The same pattern appears elsewhere. Stand-up speeds like `suijiqishen`, stance timers like `paihuaitime` and `paihuaizitai`, entrance delays, and `Vector3` constructor arguments for decal and effect rotations all use it. There, an int roll is either multiplied by a float literal or handed to a float-taking constructor.

Nothing is broken. The problem is readability: the casts make already long lines longer. A reader could also take `(float)Random.Range(...)` to mean the float overload of `Range` is involved, which it is not. The cast applies to the result, and the arguments stay int literals. So `Range(int, int)` is still the overload chosen, and its exclusive upper bound still holds. The rolls keep their current results: 1 to 349 for the effect roll described in the comment, 0 to 179, 0 to 349 and 0 to 359 in the other calls. Removing the casts cannot turn these into inclusive float ranges, and that is the main thing I want to confirm before doing it everywhere.

I am dropping the cast rather than switching to float ranges such as `Random.Range(0f, 360f)`. Float ranges would change behaviour: they would give continuous values and include the upper bound. The stepped 0.1 and 0.01 second timings in the control scripts are intentional and described in comments. For the arithmetic cases like `Random.Range(8, 15) * 0.1f`, C# promotes the int operand to float before multiplying, so the product is the same float value as before. Adding `this.cc` afterwards stays in float arithmetic too.

A few cases need a closer look. If `angle` is declared as an int, the implicit conversion covers it. If it is already a float, the cast was a no-op. Either way the result is the same. The real risk is overload resolution. If `dajitexiao` had an overload taking int parameters, removing the cast would quietly send these calls to it. I still need to check that only the float signature exists. For `Vector3`, the constructors take floats, and there is no implicit conversion into `Vector3Int`, so those constructor calls should resolve as before. Precision is not a concern, because every value involved is a small integer that a float represents exactly.

The cleanup should be applied consistently across the other scripts with the same pattern. That covers the animation scripts' `suijiqishen` setup, the `paihuaitime` and `paihuaizitai` checks in the control scripts, the boss entrance delays, the spawn-offset and `eulerAngles` vectors, and the decal rotations. I will leave casts alone wherever removing one would change which overload is called or whether integer division happens. For example, an int divided by an int only becomes a float division if one side is cast, and I must not strip that kind of cast.

A test should pin down that behaviour has not changed. With a fixed `Random` seed, the sequence of effect rotations, stand-up speeds and stance thresholds should match the values produced before the cleanup. The bounds should also hold: the stand-up speed stays between 0.8 and 1.4, and the stance interval between 2.5 and 3.4. Beyond that, a clean compile with no new overload picks is the main check.